The example program that boots the service conductor starts localization, object pooling and local storage, but it never starts the UI service. The UI layer therefore goes unexercised when the example runs. I want the example to bring up the UI service too, with a working main canvas that has a place to mount each kind of window, so it gets set up alongside the others.

Today the example adds each service to the root object through AddService<T>, waits with StandIn.RunUntil for conductor.Started (60 is the limit passed), and then lists every ServiceBehaviour it finds. UIService is not among them. It probably cannot start usefully without a MainCanvas, so adding the component by itself is not enough. I will set MainCanvas on the instance that AddService returns, in the same line, so the assignment comes after the component is added and the canvas is built. The canvas comes from a small helper. It creates a GameObject with a RectTransform and a Canvas, and it adds one child RectTransform for each name in UIWindowType. Building the children from Enum.GetNames means new window types get mount points automatically, with no hand-kept list.

I then pass the canvas to StandIn.MakePrefab, because the service is described as taking a prefab. I still need to check whether the service instantiates it or uses it directly. This probably needs System and UnityEngine usings for Enum, Canvas and RectTransform. A run should show that startup still completes within the wait and that UIService appears in the printed service list.